Byte-array values in the sync protocol do not come through reliably. When data arrives over a network in small pieces, the deserializers can return buffers that are only partly filled, and a value that is cut short goes unnoticed instead of being reported as a protocol error. The two-byte length is also read as a signed number, so arrays longer than 32767 bytes come back with the wrong length. Values should always be read whole, keep their real length up to the 0xFFFF null marker, and fail with a clear error when the stream ends early.

Both `StaticDeSerializer` and the instance `DeSerialize` call `stream.Read` once for the two-byte length and once for the body, and they ignore the count that comes back. A network stream may hand over fewer bytes than asked for, and the rest of the buffer then stays zero. If the stream ends early, nothing notices. The length is decoded with `BitConverter.ToInt16` and null is the value -1, which means any length from 32768 upward turns negative. `Serialize` writes the length through an `Int16` cast, but that cast gives the same two bytes as an unsigned one, so large arrays are not wrong on the write side.

I switch the length to `UInt16` in both directions and keep 0xFFFF as the null marker. The bytes on the wire for null stay the same, 255 255, so old peers still agree on it. Every read goes through `ReadFully`, which loops until the whole count has arrived and raises `ProtocolException` if the stream runs out. I use that one helper rather than a retry loop in each place, because the same bug sits in many type classes: `VarBinary.ReadLength`, `RawInteger`, `Long`, `Float`, `Word`, `StringArray` and others. In the instance `DeSerialize` I also set `isNull = false` on the non-null path, so an object that is reused after it read a null does not keep reporting null. An array of exactly 0xFFFF bytes cannot be sent, because that length is the null marker. I still need to check whether any caller expects the old signed behaviour.

The tests should feed data through a stream that returns one byte per `Read` call and check that each value comes back exactly as sent. They should check that a stream which stops early throws `ProtocolException`. They should also check that a 40000-byte array survives a write and read with its length and last byte intact.